The web service client's HTTP timeout is far too long. A configured WebserviceTimeout of 30 produces a timeout of 30000 seconds rather than 30, so hung requests block callers for hours. The configured value should be honoured as seconds.

In the constructor that takes the url, the client sets its Timeout from the WebserviceTimeout setting of CustomSettings<SystemSettings, PlatformConfigSection>.Config. It multiplies the setting by 1000 and passes the result to TimeSpan.FromSeconds, so the value gets scaled twice. The existing comment even says it: a value of 30 gives 30000 seconds. The setting is meant to be seconds, and the factor of 1000 only makes sense if the result is read as milliseconds.

I have two ways to fix it. I can drop the multiplication and keep FromSeconds, or I can keep the multiplication and switch to TimeSpan.FromMilliseconds. Both give the same TimeSpan, so I'll keep the existing "times 1000" shape, use FromMilliseconds, and rewrite the comment to say the setting is in seconds. Other places that read WebserviceTimeout probably deserve a look to confirm they also treat it as seconds.

A test should construct the client with a known setting, such as 30, and check that Timeout equals exactly 30 seconds.